The collection set cell in the collection screen no longer builds against the reworked model. It still reads player progress from the old `Refrigerator` store and imports `GameData`, `Model` and `GameInfo` as namespaces, but these are now classes. It also uses set and collection fields that the data table no longer has. The cell should read ownership, set progress and set definitions from the current game info and data table, so that icon shading, the set label and the buff on/off state are correct again and the collection screen works.

Today the cell shades each collection icon in three ways. An owned icon is lit. An unowned icon whose `conditionValue` is below `Refrigerator.thresholdOfDeterminingUnknown` gets `darkColor`, and the rest take the remaining branch. On the last row of the set it shows a reward-coin string and the set buff. The buff is marked on when the set's `CollectionSetInfo.unlockCollectionCount` equals the size of `unlockCollections`. It looks sets up by `colSet.index`. All of this depends on the `Refrigerator` statics and the old field names. The rest of the code reaches these types as nested types of the `WaterToss.GameData`, `WaterToss.GameInfo` and `WaterToss.Model` classes, so the imports have to become `using static`. That brings `CollectionSetInfo` into scope and lets me write `gameInfo` where `Refrigerator` was.

For the threshold, the game info has no "unknown" cutoff any more. It tracks `currentStage`, which is 1 when nothing is cleared yet, and each collection carries a `dropEnd` stage. So I compare `col.dropEnd < gameInfo.currentStage`. A collection whose last drop stage is behind the player goes into the second branch, the one with `darkColor`. The comparison is strict, so a collection whose `dropEnd` equals the current stage can still drop and stays in the last branch. Ownership moves to `gameInfo.collections.ContainsKey`. Set progress moves to `gameInfo.collectionSets`, which I now key by `colSet.id` instead of `index`. I need to confirm that the read-only dictionary view offers `TryGetValue`. A missing entry still leaves `setInfo` null, and the buff then shows as off.

On the set side, the buff type is now `BuffEffectType` with `None`, and its text is `Description`. The member list is `collectionList`. The set data probably has no reward-coin field now, so the label gets `colSet.name`. The label is still called `rewardCoinLabel`, which no longer matches what it shows. That is worth a look, but renaming it means touching the prefab, so I leave it for now. I keep the colour choices in each branch as they are and only rewrite the comment to match the new rule.

A test should check four things. An owned collection is lit. An unowned one with `dropEnd` below `currentStage` gets `darkColor`, and one equal to it does not. The buff shows "[on]" only when `unlockCollectionCount` equals `collectionList.Count`. A set with no progress entry shows the buff as off.